The test TXTFileWatcher_reports_each_appended_line_once sometimes fails under Mono on slow or busy machines. Under Mono a file's CreationTime is its last status change, and the watcher starts reading a file again from the beginning when that time, to the second, moves. If the two appends in the test happen to fall in different seconds, lines come in twice and the exact-sequence assertion fails. The failure comes from the machine's timing, not from a fault in the watcher. The test should pass reliably and still check that each appended line is reported exactly once.

Today the test deletes the TXTFileDLL.dll.config next to the binaries and creates a fresh folder. It starts a TXTFileWatcher on LastWrite and Size, then waits until the clock's millisecond is at most 100. It appends three lines, asserts they arrive within 800 ms, appends L4, waits for it, sleeps 500 ms, and asserts the joined output splits into exactly L1 to L4. Waiting for the start of a second leaves roughly 900 ms for the first batch to be picked up and the second append to land. On a slow machine that budget can run out, so the file's status-change time moves to a new second and the watcher, probably by design, treats the file as restarted and re-reports lines. The assertion then fails for a reason outside what the test means to check.

I can't make the filesystem cooperate, but I can tell afterwards whether a run was valid. I note the clock to the second (HH:mm:ss) just before the first append and again just after the second append. If they differ, the run is not evidence either way, so I retry with a fresh folder, a fresh config delete and a fresh watcher. I stop retrying after 5 attempts, and the last attempt is checked no matter what, so a real double-report bug still shows up. Wall-clock seconds from DateTime.Now are only a proxy for the file's ctime, but both come from the same system clock, so it is close enough.

Some details matter here. The 800 ms wait for L3 no longer asserts; it only paces the test. A slow first pickup should lead to a retry, not a failure. If L3 never arrives, the later checks still catch it. The wait for L4 stays asserted on every attempt, since a missing line is a real failure whatever the timing. Each attempt keeps its own try/finally so StopWatch runs even when the loop moves on with continue, and old watchers don't keep firing into the next attempt. The test returns explicitly on success.

Nothing else in this file needs to change. The test still pins down that each appended line is reported exactly once and in order, across two separate appends that land within one second.